Saving a setting with a where clause goes wrong when the select finds no stored value for that clause. The code then tries an insert with the where clause tacked onto the VALUES list, which is not valid SQL, so the save fails, and the reason is not obvious. The same happens when the clause matches no row. With a where clause, the save should write to the row the clause names, and it should report a clear failure when no row matches. It should never attempt a malformed insert. Saves without a where clause should behave as they do now.

Today the save runs "Select top 1" on the settings column, filtered by the where clause if one is given. If the result is null it inserts, and otherwise it updates. The insert branch appends " WHERE " plus the clause after "VALUES (@ValueToSave)". An insert cannot take a where clause, so whenever a where clause is present and the stored value is null, or no row matches, the statement is malformed. A null column in an existing row and a missing row also look the same, since both come back as null.

I plan to take the insert path only when returnValue is null and WhereClause is empty, and to drop the where fragment from the insert. When there is a where clause, I always update, because the clause names a row that is expected to exist, and a null column there should simply be overwritten. I considered building an insert that fills in the key columns, but the where clause is free text. I can't reliably turn it into column values, so I'm not doing that. Instead, to catch the case where nothing matches, I append "; IF @@ROWCOUNT = 0 RAISERROR(...)" to the update, but only when a where clause exists. A save with no clause and an existing value updates exactly as it does now.

The sibling save routine needs the same edit, along with its comments. Tests should check four things: an empty clause with no value still inserts, a clause matching a row whose column is null gets updated, a clause matching no row makes the save return false, and a clause matching a row with a value still updates it.